The birth-point and auto-spawn code in FightEnter1 uses bare numbers for sides and unit kinds: 1 and 2 for the player and enemy side, 1 and 2 for unit kinds. It also scatters needless casts, such as boxing keys to object and casting null. A reader cannot tell which side or unit kind a lookup means without tracing other code, and a wrong literal would go unnoticed. I want this code to use the project's existing ForceType and ArmyType names and to read plainly. Spawn positions and the stage-clear check must behave exactly as they do now.

At the moment `birthPointHp` is filled under keys `(object) 2` and `(object) 1`. The x = 15 points go under 2 and the x = -11 points under 1. `getBirthPoint` picks slot 0 when `armyType == 1`, slot 1 when it is 2, and slot 2 otherwise, so types 3 and 4 share slot 2. It returns key 1's list when `forceType == 1`, and also when `isStrike` is true. Otherwise it returns key 2's list. `autoAddAvatar` reads `armyHp` under `(object) 2` into a variable named `valueByKey`. It clears the stage when the NPC cannot spawn anything more and that list is empty. The logic is fine, but the meaning sits entirely in the literals.

I plan to swap those literals for ForceType.SELF and ForceType.ENEMY for the sides, and ArmyType.INFANTRY and ArmyType.ARCHER for the first two unit kinds. That keeps each key in the same place it is written and read. A wrapper or enum-keyed map is the other route the code invites, but it would change the container's signature for no behavioural gain. The `(object)` casts can go because passing an int where an object is expected boxes it anyway. The `(NpcBirthVo) null` cast is redundant on a plain assignment. Renaming `valueByKey` to `enemyList` says what the list holds.

The key risk is value equivalence. I still need to confirm that ForceType.SELF is 1, ForceType.ENEMY is 2, ArmyType.INFANTRY is 1 and ArmyType.ARCHER is 2. I also need to confirm they are int constants, since they are compared to int parameters. If any is an enum or a different value, the stored and looked-up keys could stop matching. For example, a boxed enum does not equal a boxed int, and the lookup would return null. Any other code reading `birthPointHp` or `armyHp` with raw 1 or 2 keys probably keeps working if the values match, but it is worth a look.

A test should check that `getBirthPoint` returns the same Vector3 as before for each combination of unit kind 1 to 4, side 1 and 2, and strike on and off. In particular, an enemy strike must still land on the x = -11 points. A second test should confirm that `autoAddAvatar` still clears the stage only when nothing can spawn and the enemy list is empty.